On the point of sale finish page, if loading fails or something goes wrong while picking a payment method, the error is silently swallowed. The busy spinner can keep spinning and the user gets no explanation. Failures should stop the spinner and show a readable error message.

Two catch blocks on PointOfSaleFinishPage currently drop the exception. The load method's bare catch only resets isLoaded and isLoading. The payment selection handler's catch only sets IsBusy to false. In both cases BusyIndicator1 is probably left running if it was started, and the user never learns why nothing happened. In the payment path, CollectionViewPayment.SelectedItem also stays set, so tapping the same payment again likely does not fire the selection event.

I'll capture the exception and handle each failure fully. Both handlers will stop BusyIndicator1 and keep their existing state resets, and the payment handler will also clear the selection. Then I'll turn the exception into a message with AppHelper.CheckError and show it with DisplayAlert, using AppResources.Error and AppResources.OK. This probably matches how other pages report errors, so it is better than a custom message. Both methods must be async so the awaits work; that still needs a check. A test should force each method to throw and assert that the spinner stops, the selection clears and one alert appears.